In the drawing viewer control, opening a new file loses the user's mouse mode. The fresh view starts in Pan, even after the user picked another mode. Also, files whose extension is uppercase, such as ".DWG", are not treated as DWG drawings. Opening a file should keep the chosen mouse mode and recognise DWG files whatever the case of the extension.

Today the MouseMode setter stores the value in _mouseMode and pushes it only to the current _viewer. When a file is loaded, DeleteViews discards the existing views and CreateViews builds a new _viewer. That viewer never gets the stored mode, so it sits at the enum default, Pan. The fix is to assign _viewer.MouseMode = _mouseMode in CreateViews, next to the other settings it already copies, such as BackgroundColour, and to do it before the viewer is added to _viewers. I could re-invoke the setter after loading instead, but CreateViews already applies stored state to a new view, so one line there covers every path that creates a view. The setter's comment also needs to say that later views pick up the stored mode.

The extension check compares Path.GetExtension(fileName) to ".dwg" with ==, which is case-sensitive. That makes ".DWG" or ".Dwg" take the non-DWG path. I will switch to string.Equals with OrdinalIgnoreCase, which also handles a null extension. Tests should cover two cases. First, set a non-Pan mode, load a file, and check that the new viewer reports that mode. Second, load "X.DWG" and check that it is handled as DWG.